The heating mode tile's modal does not show whether a room's heat relay is currently on. After switching heating mode, users should be able to open the modal and see a fire indicator for any room whose heat relay is active. The UI test should cover this.

Right now the test taps the third button in the HeatingmodusView tile and waits until value 210 reaches "4.0". It never opens the heating modes modal. Nothing in the UI tells the user that the living room's heat relay is on. I want each room entry in that modal to carry a status ImageView, id status, that shows the icons8_fire_sign_96 drawable while the room's relay is on. That view probably needs to be hidden or cleared when the relay is off. The modal view has to bind the relay state to that image and update it live, and I'm reusing the existing drawable rather than adding a new asset.

The test should open the modal with OpenModal and use HostEnvironment.RunUntil to wait for a visible status ImageView showing the fire drawable. The relay state may arrive asynchronously, so a one-shot check could fail. Then it should close the modal via modal_view's modalExit button, so the CustomTileView steps that follow are not blocked by an open modal.